The percent cell renderer in the DataGrid does not compile for every target. It refers to WinUI types such as Microsoft.UI.Xaml.FrameworkElement and TextBox without a Windows guard, so Android, iOS and Mac Catalyst builds fail. Its lost-focus check also uses the wrong enum name for the grid's lost-focus behavior. The control has to build on all platforms, and editing a percent cell must keep working on Windows.

When the numeric editor loads, the renderer casts its handler's platform view to Microsoft.UI.Xaml.FrameworkElement. It then sets IsTabStop, and on the native TextBox it sets padding from the column's CellPadding and right text alignment. None of that is guarded, so the WinUI namespaces are only valid in the Windows build and every other target fails to compile. I'm wrapping that whole block in #if WINDOWS, the same way the entry renderer guards its native TextBox tweaks and its WinUIColors alias. The padding computation stays outside the guard because it only uses MAUI's Thickness. On other platforms the editor keeps its default native padding and alignment, which I accept for now.

Separately, the focus-loss commit compares the grid's LostFocusBehavior against LostFocusBehavior.CommitEdit. The enum's name is DataGridLostFocusBehavior, so that comparison has to use the correct type. Otherwise CommitEdit-on-blur would not compile here either. The condition and the null checks on DataRow, DataGrid and EditingController stay as they are. Tests should build the library for each target. They should also check that on Windows a percent editor that loses focus commits only when the behavior is CommitEdit.